Across the value, product and reporting code there are explicit casts that do nothing: boxing to object on return, a cast to DataRow before EndEdit and AcceptChanges, and casts to int or to the enum type. They add noise to the code and hide the real types. We want them gone, with no change in behaviour.

In this file, the method that pulls a value out of a row switches on (ValueTypes)row.dtyp_id. It returns row.val_int or row.sent_id wrapped in an explicit (object) cast, in the Int branch, the CategoricalReference branch and the null-text Reference branch. The method probably already returns object, so the compiler boxes the value either way and the cast adds nothing. I'm dropping those three casts. The cast on dtyp_id stays, because the switch needs the enum type. The runtime result is the same boxed value, so callers that unbox or type-check see no difference.

The same cleanup applies in the related files. I'm removing the (object) casts on repID and langid, the (Int32) cast on NameType, the (int) index cast and the (DataRow) casts before EndEdit and AcceptChanges. I'm also dropping the (ValueTypes) cast in a switch. Each removal is only valid if the target already has the right type. I still need to confirm that valueType is declared as ValueTypes, that NameType is Int32 and not another enum, and that intDataProductNr is int, because otherwise a different overload or a compile error could follow. Tests should confirm that each type's returned value is unchanged and that the query parameters still bind as before.